The database file path is assembled by hand in several places from the folder, the database name and the ".fw" extension. This is easy to get wrong and hard to keep consistent. The startup code needs one agreed full path for the database file, used both for the existence check and for creating the file.

At startup the module sets ServerData.DBPath to a FalsificationWatcher folder under CommonApplicationData and sets DBName to "fwDatabase". It then builds DBPath & "\" & DBName & ".fw" twice: once for the File.Exists check and once for DBFileMake. Any other code that opens the database probably repeats the same concatenation, so a change to the name or the extension would have to be made everywhere. I will store the full path once in ServerData.DBFullPath and use it for both calls. The field needs to be declared wherever ServerData is defined.

I am writing the literal "\fwDatabase.fw" instead of deriving it from DBName because DBName is assigned after this line. If DBName ever changes, the two values could drift apart, so that needs a look. Directory.CreateDirectory still takes DBPath. Other places that build the path themselves still need to be checked and switched over. A test should confirm that DBFullPath equals DBPath plus "\fwDatabase.fw", and that a missing file is created at exactly that location.